Localized strings in the world map screens (using and sharing maps, receiving maps) and in event-open notifications are fetched through a verbose pattern: an enum value from the localization namespace followed by a lookup call at every site, plus an extra using directive in each file. This is noisy and makes dialog code harder to read. The wanted outcome is that these screens read localized text through the project's shorter localized-text accessor, with no change to what players see: same titles, button labels, help text, confirmation dialogs, error messages and share post text.

Today the map-use window resolves every piece of UI text by calling Get() on a TextID member. That covers the header title in OnOpen, the decide button label (share or use, depending on startParam.forShare), the help message when no map is selected, the use confirmation built with string.Format from the map's name, time cost and money text, and the whole CoShare flow: the refusal message for an already shared or given-away map, the share confirmation, the encode error, the Twitter post text that carries the name and URL, and the final "done" dialog. Each file pulls in App.Localize only to reach TextID.

The only problem here is form. The TextID-plus-Get() pattern is repeated across the map-get window and the event-open code as well, and the project already has an LTX accessor that exposes the same keys directly as strings. Switching call sites to LTX.World_UseMap_* and dropping the App.Localize import shortens every line and keeps localization lookups uniform across the world screens. I am assuming LTX lives in a namespace these files already see, since they sit in App and App.World. That needs a quick compile check rather than an assumption.

I could keep TextID and add a small helper or an extension, but that would be a second convention next to LTX. I could also cache strings in fields, but then a language change at runtime would leave stale text, while a per-access lookup keeps current behaviour. Reading LTX at each use site is the simplest option and matches how the other files are being changed.

Edge cases mostly come down to format strings. UseConfirm takes three arguments, ShareConfirm one, and PostMsg two. The LTX members must return the same templates with the same placeholders, or string.Format will throw or drop values. I also need every key name to match exactly: WinTitle, ShareButton, UseButton, Help, UseConfirm, ShareConfirm, CannotShareReason_Shared, CannotShareReason_Limit, EncodeError, PostMsg and DonePost. A missing LTX member fails at compile time, which is fine, but a member that exists with different content would fail quietly. It is also worth checking whether LTX returns a fallback or null for an untranslated key, the way Get() probably does.

The same substitution goes into the map-get window: its sub-window titles, button labels, URL error, already-received message, map detail format and too-many-maps warning. It also goes into the event opener's Event_OpenEvent format. Each of those files loses its App.Localize using. Other files in the project probably still use TextID, and I should search for any remaining App.Localize references before deciding whether that namespace is still needed anywhere.

A test should fix that, for every key touched, the LTX value equals what TextID.X.Get() returned in each supported language. The format keys should still accept their argument counts without throwing. A manual pass should open the use-map window in both use and share modes, trigger the share refusal paths, and load a bad URL in the get-map window to see the error text.